When the mask revives a piece, time is supposed to stop within half a second and come back once the piece is up. Today it never stops. Quitting from the pause screen while a mask is out can throw, and the menu then opens with time still frozen.

Round analytics are also wrong. A new round does not get a fresh session, so coins carry over between rounds. The best-score flag does not reflect the round itself. A fireball that ends the round is missing from fireballs_hit.

Each round's session should carry its own figures, and the mask and quit flows should leave time running.

The mask calls `ScaleTime(0.5f, 0)`, meaning "stop time over half a second." `DORVEZATimeFlow.ScaleTime` takes the target scale first and the duration second, so that call sets the time scale to 0.5 at once and time never stops. `DORVEZATimer` has the same kind of mismatch: `removable` comes before `realtime`. A caller that passes one bool after the callbacks, expecting a real-time timer, probably gets a removable, scaled one instead, and that timer would stall as soon as time did stop. I plan to reorder both signatures to match how the mask calls them, not rewrite the mask's call sites. I will update `SlowMotion` and `Reuse` to the new order. Every other positional caller of these two still needs checking, because after the swap a misplaced bool changes meaning silently.

Quitting follows from this. The pause sets `Time.timeScale` to 0. The quit path calls `OnGameQuit` and loads the menu, but nothing sets the scale back. I will set it to 1 right after `OnGameQuit`. The exception when a mask is out is probably the pooled mask being returned twice, once by the round's teardown and once by the quit. I still need to trace where it gets despawned so it goes back to the pool only once.

On analytics, the round-start reset clears stats but keeps `gameSession` and `coinsTotal`. I will reset `coinsTotal`, create a new `DORVEZA.Analytics.GameSession` and start it with `KAStats.SessionStartAction`. At the end, `EndGameSession` passes `KAStats.BeatHighscore`. I want the flag to say whether this round's score beat the best, so I will compare `scoreManager.Score > scoreManager.BestScore` directly. That comparison still needs a check that `BestScore` is not already raised by the time the session ends.

For fireballs, `CHBounceShape` calls `OnFireballCollide` only after `KillType`. When that kill ends the round, the session has already been sent without the hit. I will move the count ahead of the kill and keep the fire effect and the perfect-bounce reset where they are. Moving it changes when things happen in a round, so the fireball-burns-a-coin test probably no longer gets a fireball over a coin with seed 3. I will look for a seed that does, 8 for instance, and confirm it.

The tests should pin down each of these:

- **Mask revive:** run frames without playing until `timeScale` hits 0 within about 40 frames. Wait for four alive shapes while it is still 0, check the pieces are raised, then wait for it to return to 1. I use RunUntil here, because PlayUntil probably steers shapes, which makes no sense while time is stopped.
- **Quit:** escape, pause-quit, confirm, then reach the menu. Listen to the log for exceptions along the way and assert `timeScale` is 1.
- **Sessions:** set the high score to 1 and collect one coin, then let a fireball land on a standing piece. The first session should report death by fireball, fireballs_hit "1", best_score "True" and coins_collected "1". Then press play again from the end screen and check that the session object is a different instance. Collect one coin and quit; that session should report best_score "False" and coins_collected "1".

Other tests touched by these changes will need looking over too.